A few explanatory comments in the accessory macro plug-in's port-config parsing, and one in the monitor's port-programming queue check, run past the width the surrounding comments keep to. Re-wrap them so they read consistently and fit narrow editors, with no change in behaviour.

The parser that looks up a port from an incoming message behaves the same before and after. Without PortModelFlat it matches byte 1 against Enum and byte 2 against Number in PortList. With the flat model, byte 1 must name a port type present in PortList before byte 2 is matched against FlatIndex. Only light ports (_LPORT) fill the port's table row. The comments describing this are correct, but a couple of their lines are noticeably longer than the rest. In the monitor, the end-of-queue test comment is also over-long and lacks a closing full stop.

I'll only move line breaks and keep every word. The exception is adding the missing period in the monitor comment, so the text still matches the logic exactly. Rewording or tightening them is tempting, but it would risk drifting from what the conditions actually check. Nothing else needs to change. No test can pin down comment layout; a build confirming nothing else moved is enough.